The run's music should crossfade between distance 500 and 1000: the forest track fading out while the loop fades in. Today there is no fade at all. The loop jumps straight to full volume and the forest cuts off at 1000. The crossfade should be smooth, and a test should guard it.

In MainMusic.OnRunUpdate, loopBlend is Mathf.Clamp01((runData.Distance - 500) / 500). Distance is an int, so this is integer division and it truncates. The blend stays 0 everywhere below 1000 and becomes 1 from 1000 on, with nothing in between. The fix belongs there: dividing by 500f makes the arithmetic floating point. Then 500 or less gives 0, 1000 or more gives 1, and at 750 the forest sits at 0.5 and the loop at 0.125. Forest.volume = 1 - loopBlend and Loop.volume = loopBlend * MainLoopVolumeMax stay as they are.

In this test, after FlyTo(600), the loop is already logged as playing. I want to read the Forest and Loop AudioSources there. The forest volume should sit strictly inside the fade, which I check loosely with a range of 0.1 to 0.9 so it does not depend on exactly where the flight stops. The loop volume should equal (1 − forest) × 0.25 to two places. Here 0.25 is probably MainLoopVolumeMax, so that factor should be confirmed before relying on it.